In the level builder, the rows of objectives that have already been placed on the grid are not all dropped afterwards. Only about half of them are removed, so rows that were already used are left at the front of the list. Whatever the builder fills in next can then come from stale rows. The result is a grid that does not match what was built or saved, and levels do not survive a save-and-load round trip intact. After each step, every row that was consumed should be gone, up to however many rows actually remain.

In eight places the builder copies rows out of objectivesRows into newListRows, up to nextRowId. It then tries to drop the rows it used with a loop that calls objectivesRows.RemoveAt(0) while y < objectivesRows.Count && y < nextRowId. The flaw is that each RemoveAt(0) shrinks Count while y keeps climbing, so the two meet in the middle. With six rows and a nextRowId of six, the loop removes at y = 0, 1 and 2, and then stops at y = 3 because Count has dropped to 3. Only half the consumed rows go away. The leftovers sit at the front of the list, and the next step reads them as if they were fresh, which misaligns or repeats rows in the grid.

The fix is to stop comparing y against a Count that keeps moving. The loop should run while objectivesRows.Count > 0 && y < nextRowId. That removes exactly min(nextRowId, Count) rows from the front: y counts the removals, and the Count check only guards against emptying a list that was shorter than nextRowId. A RemoveRange(0, Math.Min(nextRowId, objectivesRows.Count)) would say the same thing more directly. Still, keeping the loop shape and changing only its condition makes the eight copies an obvious one-line edit, and keeps them identical to each other. That matters because the same block is repeated across several branches, and a missed copy is the real risk here.

For edge cases, a nextRowId of 0 removes nothing, as before. A nextRowId larger than the list now empties the list and stops cleanly instead of stopping early. An empty list is untouched. I need to make sure all eight occurrences get the same condition, since one left behind would reproduce the bug in just one path. The builder's drag selection has its own corner mix-up, and the bot's ball position has its own timing issue. Those are separate matters in other files and don't depend on this.

A test should build a level over several rows with mixed block types. It should save it, scramble the grid (randomize, change fields), load it back, and assert that every cell's MainType across the seven columns and the used rows matches what was saved. It should also check that the level plays with those blocks in place. With half the consumed rows left behind, that comparison should fail on the shifted rows.